The tween timings in the unit cell's animation code are written as casts like ((float)(0.3)) and ((float)(0)) rather than plain float literals such as 0.3f. That makes the congratulations loop, the unit image's show and hide, and the shadow fades harder to read and tune than they should be. I'd like every such duration, delay and random range written as an ordinary float literal, matching the style used elsewhere, with timing and motion unchanged. The pulsing skill-prompt fade has the same pattern and should be cleaned up the same way.

Right now `SimpleUnitCell` builds all of its animations from tween helpers (`TweenSY`, `TweenY`, `TweenS`, `TweenA`) wrapped in easing and `Delay` calls. Almost every duration is written as a parenthesised cast of a double literal: ((float)(0.05)), ((float)(0.1)), ((float)(0.3)), ((float)(0.2)), ((float)(0.5)), ((float)(0.4)), plus ((float)(1)) for the instant scale reset and ((float)(0.45)) for the shadow's delay. `start_congratulations` passes ((float)(0)) as the lower bound to `UnityEngine.Random.Range`. Nothing is broken. The problem is that these casts bury the numbers someone needs to read when adjusting the 0.05 second squash, the 0.3 second rise, or the 80-unit drop-in.

My plan is to replace each cast with the matching float literal and touch nothing else. I checked whether this could shift behaviour. For fractional values, (float)(0.05) converts the nearest double to the nearest float. In principle that could differ from the literal 0.05f by double rounding, but for short decimals like these it gives the same single-precision value. For whole numbers, (float)(0) and (float)(1) are exactly 0f and 1f. The animations should therefore be bit-for-bit identical. It is a readability change, not a retiming.

The `Random.Range` call needs care. With ((float)(0)) and 0.5f, it already resolves to the float overload. Writing 0f keeps both arguments float, so the overload and the 0 to 0.5 second stagger that desynchronises the cells stay as they are. I keep the explicit f suffix on the zero instead of writing a bare 0, so the float overload is obvious at a glance.

Several arguments are already plain integers, and I leave them alone. Examples are the target 0 in the hide `TweenS` and the shadow fade-out `TweenA`, the `FromA(..., 0)` start alpha, and `delay = 0`. These go through implicit int-to-float conversion with no cast, so they were never part of the noise, and rewriting them would widen the change for no gain. The lambda plumbing through `CompilerGenerated.DelegateAdapter.Adapt` and `CompilerGenerated.TweenFactory` is an unclear shape. Cleaning it up is a separate job, and mixing it in here would make the timing edits harder to review. The chaining that makes the congratulations loop restart itself stays exactly as it is.

The same pattern appears in `UseSkill`. Its `reset` fades in with ((float)(0.3)), and `fade` uses ((float)(2)) for both the two-second fade out and the two-second fade in. Those become 0.3f and 2f. The existing 2f delay and the `Invoke("fade", 2f)` already use the literal form, so afterwards the file is consistent throughout. Other menu and cell scripts probably use the same cast style and will still need a look, but I am keeping this pass to these two.

Because the goal is no behavioural change, a test should pin down values rather than visuals. Ideally it builds the tweens from `congratulations`, the unit image show and hide path, and the shadow fades, and checks that their durations and delays equal the expected float constants exactly: 0.05, 0.1, 0.3, 0.2, 0.5, 0.4 and the 0.45 shadow delay. It should also check that the congratulations restart is still scheduled within 0 to 0.5 seconds. Failing that, a quick play-mode check of a celebrating grid and the pulsing skill prompt should show unchanged timing.